In the column pattern screen, adding a new pattern fails when no patterns exist yet. The display order is computed from the existing entries in the pattern combo, and with an empty combo that throws. The detail copy also fails, because nothing is selected to copy from. Separately, when saving the column pattern fails on the server, the screen stops treating the edits as unsaved, so the user can leave and silently lose them. Creating the first pattern should work, with the new pattern starting with no columns. A failed save should keep the screen marked as having pending changes.

When a new column pattern is created, DISP_NO is taken as Max() over the DISP_NO values in the pattern combo's ItemsSource, plus one. The existing comment even notes that the combo must not be empty, because Max throws on an empty sequence. That assumption does not hold for a user who has no patterns yet. The same method then sets selectedDetail by deep-copying the current selectedDetail. With no selected pattern that copy probably comes back null, and the foreach that marks each row as INSERT would then fail.

I'll put DefaultIfEmpty() before Max(), so an empty combo gives 0 + 1 = 1. Existing patterns still get the max plus one. I prefer this to an explicit Any() branch because it keeps the single expression. For the details, I'll fall back with ?? to a fresh empty ObservableCollection of UdtIOColumnPatternDetail. Then the loop simply does nothing and the new pattern starts with no columns. I still need to check that DeepCopy really returns null rather than throwing on a null input.

In the save path, SetUpdateFlg(false) runs before SendRequestAsync, and nothing puts the flag back on an NG status. The comment even frames this as intended, but it loses the unsaved-changes guard. I'll keep clearing the flag before the request, since other handlers may depend on that ordering. On NG I'll call SetUpdateFlg(true) before the error message box, and update the comment to match. A test should cover three things: the first pattern on an empty combo gets DISP_NO 1 with an empty detail list; with DISP_NO 0,1,2 the next pattern gets 3; and a mocked NG response leaves the update flag set.